The level-name helpers in MyLvControl hold values in temporary locals only to return them on the next line. GetLastString also splits on a space by indexing into a one-character string. The cleanup should simplify both so they read plainly, with no change to what they return or throw.

CheckLvName fetches the level names of type Level for GroupName, keeps the array and its Length in locals, and returns the count. The parameter i is never used. GetLastString splits NameLv with " "[0], which gives a space char in a roundabout way, parses the second piece, stores it in value, then returns it. I plan to return the expressions directly and write the separator as the char literal ' '. The separator is the same character, so split behaviour does not change. I am leaving CheckLvName's signature alone, including the unused i, because callers probably pass it.

The edge cases stay as they were. A name with no space makes whole_word[1] throw, and a non-numeric second word makes int.Parse throw, as the comment says. PlayNowControl gets the same tidy-up for its three-character substring parse. A test should confirm that "Level 7" still gives 7 and that bad names still throw.